Opening the DPC2 Report tab clears the client list on the shared DPC2 report parameters. Any later use of those parameters therefore finds no clients selected. The report view should still get parameters without a client list, but the shared settings must stay unchanged.

Right now the method sets DPC2ReportParamSC.UDSClients to null on the shared object. It then calls Clone() and throws away the result, and passes the original DPC2ReportParamSC into the DPC2Report constructor together with cFilter by ref. The comment says the intent is a copy with no client list. In practice the clone does nothing, and the null lands on the shared parameters. Whatever reads DPC2ReportParamSC later, probably other reports or a second opening of this tab, sees the clients wiped.

The fix is to clone first, cast the result to DPC2ReportParamSC, clear UDSClients on the copy, and hand the copy to the view. I should check how deep Clone copies. If it is a shallow memberwise clone, assigning null to the copy's UDSClients property still leaves the original's reference untouched, so that is enough here. I also need to confirm Clone returns object, which is why the cast is needed. cFilter stays passed by reference, as before. A test should open the tab and then check that DPC2ReportParamSC.UDSClients is unchanged, while the view's parameters have a null client list.